Every view in BrivoVel.Core.Views reaches the database connection, the resource manager and the HTML document through an instance-qualified `this.View` or `this.HTMLView`. We want `View` and `HTMLView` to be one set shared by all views rather than carried per instance. The explicit `this.` qualification probably stops the views from building once those members are shared. In this view, provider loading, CR status changes and related-CR status changes must keep working exactly as they do now. They should use the same connection, the same SQL and the same transaction handling, with no change to what ends up in `cr` or `cr_history`.

This view has three methods that touch the database. The provider loader clears `Providers`, opens `View.Connection`, selects providers whose `status_id` is not `ProviderStatus.Deleted` ordered by name, and closes the connection in a `finally`. `ChangeStatus(CR)` opens the connection and begins a transaction. It takes one `DateTime.Now` for both `modify_date` and the history row, updates the CR, and inserts a `cr_history` row only when the status actually changed and the new status is not `CRStatus.Deleted`. `ChangeStatusForRelated(CR)` collects related ids with a select that sets no transaction. It then updates them with an `IN(...)` list and writes one history row per id. Every one of these reaches the connection as `this.View.Connection`.

The need comes from moving `View` and `HTMLView` to shared members. C# does not allow a static member to be accessed through an instance reference. So `this.View` would probably stop compiling in every view, including this one, and the same goes for `this.HTMLView` elsewhere. The fix is purely about how the name is written. Open, BeginTransaction, the command construction and Close stay the same calls on the same connection.

I am dropping the qualifier and writing bare `View` instead of spelling out the declaring type. Inside a derived view the simple name resolves to the inherited member whether it is static or not. That keeps the lines as short as they are today and avoids coupling each view to the base class's name. I am not touching `this.Providers`, `this.AppendOption`, `this.SetInputValueById` or `this.LoadUnit` in the other views. Those stay instance members, so their `this.` is still valid, and changing them would blur what this change is about.

There are two things I want to check. First, whether a type called `View` is in scope anywhere. C# generally resolves a member whose name matches its own type, but a type in a different namespace with that name could make the bare `View` ambiguous. That needs a look at the usings in each view. Second, with one connection shared by every view, the open/close pairing matters more. Each method here still opens at the top and closes in `finally`. But if one view's method ever calls into another while the connection is open, the second `Open` would probably throw. I am not changing that pairing, only noting it. The transaction is still begun on the same connection object that the commands are built from, so commands and transaction keep matching.

The same edit has to happen everywhere a view says `this.View` or `this.HTMLView`. That includes the unit edit view's load and save, the user views' unit and provider loaders and status change, and the add-user form's title, row hiding, option lists and `View.ResourceManager` lookup. Any view I miss would likely fail to build, so the compiler should find the stragglers for me.

A test should pin down that behaviour is identical. Loading providers should return the same non-deleted rows in name order. `ChangeStatus` should write a history row on a real change but none for a same-status update or a delete, with `modify_date` equal to the history date. `ChangeStatusForRelated` should skip already-deleted rows. After each call, successful or failed, the shared connection should be closed again.